The list of button function names is hardcoded in this class, so it can drift from the list that key-handling code elsewhere uses. The names should come from one shared place, so the help-page order, function codes and the custom-shortcut index always agree.

Right now KeyNames is a literal array of 29 Chinese labels, from "Enter键" through "自定义快捷键". The comment says each label's position is its function code and matches the "支持功能" order on the help page. CUSTOM is found by looking up "自定义快捷键" with Array.IndexOf. Keeping a second copy of this table here means any edit in one place silently shifts the codes in the other. I plan to fill KeyNames from KeyUtils.GetRollerAble(null), which probably returns the full list of roller-capable function names when given no filter. I still need to confirm that.

Edge cases: the returned array must keep the same order, or stored function codes will map to the wrong actions. It must also still contain "自定义快捷键" exactly, or CUSTOM becomes (byte)-1. Static initialization order matters too. KeyUtils must not depend on this class's statics. A test should check the element count, the order, and the CUSTOM index.